The invoice printing code has redundant int casts: the literal 1 passed to PrintCopyCaption, and the Count values of rptItems, rptSummary and rptServices assigned to the record counters. These casts add noise and make readers wonder whether a conversion is needed. Remove them without changing behaviour.

In the invoice print routine, PrintCopyCaption is called with (int)1, which is already an int literal. In the dynamic-height paper branch (bPaperSize == 1), RecCntItems, RecCntTax and RecCntServices are set from rptItems.Count, rptSummary.Count and rptServices.Count, each cast to int. If these collections are List-like types, Count is probably already an int, so the casts do nothing. They still suggest a narrowing conversion that isn't there, and that misleads anyone reading the page-height logic.

I'll drop the four casts and leave everything else as is. Before that, I need to check two things: that Count on these collections really returns int (a long-returning Count would make the cast load-bearing), and that the RecCnt fields are declared int. If those hold, the compiled behaviour is unchanged, so no new test is needed. A print-preview run with items, tax and services rows should still give the same page height.